The XML writers for the message classes in the OBRIFEN namespace produce bad output in two ways. Serializing a whole object with an empty path throws when Identificatie is null, although asking for the "/Identificatie" part alone writes an empty element. Text fields such as ZenderIP, OntvangerEntiteit, Username, StatusTekst and UitgebreideStatus are written exactly as stored, so a value containing &, < or > yields malformed XML that a receiver cannot parse or reads differently. Full serialization should tolerate a missing Identificatie, and text values should round-trip as text.

Today, when XMLInnerText is called with an empty Path, the builder (sb3 in one class, sb8 in another) writes the Identificatie element itself by wrapping this._Identificatie.XMLInnerText("") in literal tags, with no null check. A null _Identificatie therefore throws a null reference exception in the middle of building the string. The "/Identificatie" branch of the same method already deals with null and writes an empty element, so the two paths disagree about the same field.

The string fields are built by plain concatenation: opening tag, raw field value, closing tag. Anything in ZenderIP, OntvangerEntiteit, Username, StatusTekst or UitgebreideStatus that looks like markup goes straight into the document. An ampersand makes the output ill-formed, and a less-than sign can open what a parser reads as a new element. The field contents end up controlling the structure of the output, which is wrong for what are plain text values.

For Identificatie I could add a null check inline and copy the empty-element form, but the method already has a branch that knows how to write this element in both cases. Calling this.XMLInnerText("/Identificatie") from the full-path branch removes the duplicate and keeps both paths in agreement if that branch changes later. I still need to confirm that, for a non-null value, the "/Identificatie" branch writes the same wrapping tags and inner text the full path used to, so output for populated objects stays the same. For escaping, System.Security.SecurityElement.Escape is already in the framework and replaces &, <, >, quotes and apostrophes with entities. That is enough for element text and avoids a helper of my own. Each call sits inside the existing non-null check, so Escape never receives null, and the else branches for null values stay as they are.

The same builders appear in more than one class: the sb3 and sb8 blocks both have the Identificatie problem, and the sb9 block has StatusTekst and UitgebreideStatus. I am fixing each of these places. Other string fields elsewhere in the file, or later in these same builders, probably still concatenate raw values and need a look so escaping is applied the same way everywhere. Non-string fields that call into child objects rely on those objects to escape their own text. Readers of this XML should already decode standard entities, but that is worth checking for any hand-written parsing on the receiving side.

Tests should check that serializing with an empty path and a null Identificatie returns a string containing an empty Identificatie element and does not throw. Serializing with a populated Identificatie should give the same output as before. A value such as "a & <b>" in ZenderIP, Username or StatusTekst should appear as entity-escaped text, and parsing the result with a standard XML parser should give back the original string. Null text fields should still produce the same output as the existing else branches.